Hiring a teammate into a slot that already has someone in it works as a free swap apart from the hire itself. Swapping an occupant out should cost a set amount of gold unless the hire is free. The tab's hire button should stay disabled when the player can't cover that gold.

HireTeammate puts the teammate in the slot. When the slot already has an occupant, it only removes that occupant's boosts through SetTeammateBoosts(previous, false) and then places the new teammate. The only payment is HireCost, charged when the newcomer is brought up to the slot's minimum level. So sending someone off costs nothing. I'll charge the swap in that same else-if branch for a non-null previous, by subtracting ConfigManager's TeammateSwapGoldCost through InventoryManager.ChangeInventory("gold", ...). The charge is skipped when free is set, so scripted or reward hires stay free. The earlier branch, which runs before the else-if and likely handles a teammate moving from another slot, shouldn't be charged. I'll check that the swap cost lives in config and update the doc comment.

TeammatesTab.CanAfford has to match. Moving an existing teammate stays free. Otherwise, if the slot is occupied, it needs gold at or above the swap cost on top of the coin check for HireCost. Tests should pin down four cases. A paid hire into an occupied slot deducts exactly the swap gold. A free hire deducts none. Hiring into an empty slot deducts none. The hire button is non-interactable when gold is short.